Several analysis passes each read and deserialize a recording's recording.json with the same inline code, so the knowledge of where that file lives and how it is parsed is repeated. The video coaching analysis also reads its saved report from disk twice in one run. Reading recording info should happen in one place, and the video pass should read its saved report once per run.

Today `AnalyzeAsync` calls `NeedsAnalysis(directory)`, which calls `Load(directory)`. Then, a few lines later, it calls `Load(directory)` a second time to pick up the saved report when its version matches `Version`. That is two reads and two deserializations of the same file. If the file changed between them, the check could also be made against one state and the resume against another. I will load the report once into a local. I will split `NeedsAnalysis` into the public string overload, kept for callers that only have a directory, and a private overload that takes a `VideoCoachingReport?`. The condition stays the same: no report, a different version, or not completed with no error. The resume then reuses the loaded value when its version matches.

The recording.json deserialization is copied across the kind, screen, identity and video analyses, and into `ConfirmKind`. `RecordingArchive` already has `SaveInfo`, so a matching `LoadInfo` there is the natural home, and every copy becomes a call to it. Its behaviour does not change: the file read still throws if the file is missing. The `JsonSerializer` usings in those files may become unused and are probably worth a look. A test should pin down two things. First, a finished current-version report or one that stopped on an error is skipped. Second, a partial report of the current version resumes from its `NextFrame` and keeps its `Blocks`.